The JSON console writer mixes standard output and error text that arrive as partial lines. If an unfinished output line is pending and an error fragment comes in, the two end up joined in one record, which can also carry the wrong entry type. Output and error text should each build up separately and be emitted whole, so consumers reading the JSON lines get correct, unmixed entries.

Right now Write takes both Output and Error entries and appends them to the single _continueOutputBuffer. On EndOfLine it serializes the whole buffer with the EntryType of whichever call ended the line, then clears it. When an output line is only half written (lineEnding None) and an error line completes, the emitted record is tagged Error but holds the output text too. The pending output is then lost from its own line. The lock around the body already makes this consistent under concurrency, so the defect is purely about interleaving.

The fix I want is a second StringBuilder, _continueErrorBuffer. I pick the buffer from entryType, append, and on EndOfLine serialize and clear only that buffer. Tagging each fragment would be more complex than needed, since only two streams exist. The None case stays a no-op. A test should write a partial Output fragment, then a full Error line, then finish the Output line, and check that it gets two records with the right types and data.